When the lobby stage is already in the scene at launch, its screen starts running before the stage has been given its player and open trigger type. It should hold off until both are set, so it never starts up without them.

Today Awake finds the AbstractLobbyGUI child and wires up onMachinePress, onCollectPress and onMoreGamesPress. Nothing stops the GUI from running its own startup straight away. When the stage is created on demand, the player and open trigger are probably assigned before that startup matters. When the stage is already part of the scene at launch, the GUI can start before setOpenTriggerType has passed it the trigger type, and probably before the player is set. I could add null checks throughout the GUI, but that spreads the problem around.

My plan is simpler. I disable the GUI in Awake and re-enable it in setOpenTriggerType after gui.setStageOpenTriggerType runs. This assumes the player is assigned before the trigger type. I still need to check that ordering in the callers. It also means any caller that never calls setOpenTriggerType leaves the GUI disabled.

The tests for the Legend lobby should build the stage from a prefab. They should check that the screen shows correct state once the stage is opened, such as the balance, the level and the machine panels.